FaceObject gets vertical facing backwards. A sprite set as UP or DOWN ends up pointing away from its target instead of at it. The enum values and the doc comment that explains them also disagree. Callers should be able to pick a facing and have the sprite actually point toward the target.

The doc comment says each FacingDirection value is subtracted from the direction angle in FaceObject, and the rotation is about the z axis. For a target straight to the right the angle is 0, so RIGHT = 0 works. For a target straight above, the angle is 90. With UP currently set to 270, the result is -180, which flips the sprite to face away. DOWN = 90 has the same problem in reverse. The comment tries to cover for this with the example "above with DOWN gives 0", which is the wrong pairing. The fix is to swap the values so UP = 90 and DOWN = 270, and to correct the comment's example to use UP.

I am changing the enum rather than the subtraction inside FaceObject, because RIGHT and LEFT are already right. Callers that cast these values or tuned around the old ones probably need a look. A test should check that a target straight above with UP gives an identity-like rotation, and a target straight below with DOWN does too.